Schema-scoped module contexts no longer build. The helper that puts each module's migrations into its own database schema now holds two competing versions of the same migrations-assembly override, and the options setup registers that replacement twice. One version tolerates migrations that cannot be reversed. The other fills in column types for seed rows, without which seeded tables fail to migrate into a non-default schema. I want one version that does both, so that module databases with seed data and one-way migrations migrate into their schema again.

Inside ModuleSchema there are now two private nested classes both called SchemaMigrationsAssembly, which cannot compile. The one I keep overrides CreateMigration. It asks SchemaOf(currentContext.Context) for the schema, runs FillSchema over the Up operations, and then fills the Down operations inside a try that swallows NotSupportedException. A migration whose Down throws can therefore still be loaded and applied. The other copy reads the schema from the SchemaExtension in the options and stamps Up and Down together with its own reflective Stamp helper, which does the same job as FillSchema. Because it enumerates DownOperations with no guard, an irreversible migration would fail the moment it is created. The options setup also calls ReplaceService for IMigrationsAssembly twice, the second time under a comment that only repeats the first.

The one thing the second copy has that the first lacks is the seed-row fix. An InsertDataOperation built from HasData carries no ColumnTypes. EF then resolves the types from the migration's target model, which was snapshotted without a schema, so for a table that now lives in the module's schema the types cannot be found. The fix looks up the table in the live context's relational model using insert.Table and the schema, and copies each column's StoreType into ColumnTypes. It only does this when ColumnTypes is null, so a migration that sets them explicitly is left alone.

I keep the first class and move the seed handling into its Up loop, running after FillSchema on each operation. I do not keep the second class. It duplicates FillSchema with Stamp, and folding Down into the same unguarded pass would undo the deliberate tolerance for one-way migrations. I apply the type fill only to Up operations. Putting it inside the guarded Down pass would mean a single NotSupportedException skips it anyway, and seed rows are inserted on the way up. With the duplicate gone I drop the extra ReplaceService call, and I check whether the System.Reflection import is still needed. Probably it is not once Stamp and its TypeInfo signature go, but the build will tell.

There are a few edge cases. If FindTable returns nothing, because the seed targets a table that is absent from the current model, the insert stays untouched and EF behaves as before. If a column in the insert is missing from the table, FindColumn yields null and that slot is null, which is the same behaviour as the code I am moving. When SchemaOf returns null, the whole block is skipped and migrations run in the default schema unchanged.

Tests should pin down four things. A context configured with a schema and a HasData seed must migrate, with the table and its rows landing in that schema. A migration whose Down throws NotSupportedException must still apply. An insert that already names its ColumnTypes must keep them. A context without a schema must migrate as it does today.